The action set the player uses is being renamed and reorganised, and the IP-address text field still reacts to a "dot" player action that has no place in it. A dot reaches that field as a typed key, so actions should not edit its text. Without this it does not fit the new action set.

Today the action handler for this text field filters one action, PlayerAction.DotListAdd. It appends "." and, if IPAddressTool.CouldBecomeValid accepts the result, marks the message Handled and returns the new text. If the dot is rejected and the current text is not a complete address per IPAddressTool.IsValid, it consumes the message and keeps the text. Otherwise it falls through unhandled. Other handlers now use the new action names, such as Noop and Direction Down. The dot for this field comes through ProcessKeypress, so an action-driven path is probably redundant. I won't map DotListAdd onto a renamed action, because none of them means "add a dot".

The handler keeps the IsValid early return. After it, it just returns currentText and never touches Handled. One effect is lost: a rejected dot on an incomplete address no longer gets consumed here. I still need to check that ProcessKeypress applies the same CouldBecomeValid filtering, and that no key mapping elsewhere still emits DotListAdd. A test should pin down three things. Any valid action returns the text unchanged with Handled left false. An invalid message returns the current text. A typed "." is still accepted or rejected by the keypress path.